When the remote gRPC host accepts the call but never completes the stream connection handshake, the client waits indefinitely while connecting. Instead, connecting should give up after the configured connection timeout, fail with a clear timeout error, and leave the half-open call cancelled so the server drops this peer.

Right now the connect path blocks on checkStreamConnection.Take(), waiting for the stream reader to signal either success (null) or a setup exception. If the server opens the call but the reader never receives anything, nothing is ever added to the collection and Take never returns, so the caller hangs. There is already a connTimeOutSeconds field on this handler, so the natural fix is to swap Take for TryTake with that timeout rather than adding a separate timer or cancellation token.

CompleteAdding should still run right after the wait in both outcomes, so a late success from the reader skips signalling instead of failing. On timeout I dispose StreamingCall so the half-open call is torn down, then throw a TimeoutException. The null-conditional is needed because the call may not be set. The surrounding try/catch still needs a look to confirm a TimeoutException propagates sensibly. A test should use a server that never responds and assert the timeout fires and the call is disposed.